On a BI order's row in Ordens, Qtd. atrib. keeps counting a robot order's full quantity after that robot order is cancelled, rejected or expired. An ended robot order should count only what it actually executed, so the assigned figure shows what the desk really committed.

The loop over legs sums ConfAccumQtyValue into cumQty. For totalQty it always adds OrderQtyValue. That is right while a robot order is working. Once the robot order is Cancelled, Rejected or Expired, though, its unexecuted remainder is no longer assigned to anything, yet it still inflates the BI order's assigned quantity. I will treat those three VirtualOrderStatus values as ended. For an ended leg I add ConfAccumQtyValue instead, with null treated as zero, the same way cumQty already handles it. A working leg keeps adding its full quantity. Filled legs stay on OrderQtyValue, which should equal what they executed anyway.

This only shows up if the BI row's assigned quantity is recomputed when a robot order's status changes. So the code that handles virtual order updates should schedule an assigned-quantity update for the order whenever the status differs from the previous one. A test should send a 200 robot order from a BI row and see Qtd. atrib. at 200. It should then cancel the order with nothing executed and see Qtd. atrib. drop to 0.